The portal's code-behind pages call the date, number and text helpers as static calls: BrirariaUtility.ConevertFarsiNumberToLatin(x), BrirariaUtility.To2Digit(x) and so on. The API's business layer already calls the same helpers in extension form on the value itself. The result is two styles for one set of helpers, and deeply nested calls that are hard to read. I want the portal pages to use the same extension-call style the business layer uses, so the code reads the same way everywhere. Behaviour must not change.

Right now this extra-work page wraps many grid cell and data-row reads in a static helper call. The page number from dIt["pageNo"] or page["PageNo"], trimmed, goes through BrirariaUtility.ConevertFarsiNumberToLatin. So do the perno values from the grid and the PERNO column of extrarequest. In the two calendar handlers, the day and month from the Persian calendar go through BrirariaUtility.To2Digit. The helpers themselves are fine. The trouble is the shape of the call: the value sits buried inside a long static call. In the approve and reject loops, for example, the conversion is an argument nested inside ApproveExtraRequest or RejectExtraRequest, and the reader has to unwrap two layers to see which cell is read.

The business layer already solved this with its own ExtensionMethods class. That class sits in WebKartLib.Infrastructure.BusinessLL, and the portal shouldn't depend on the business-layer namespace just to get string helpers. One option is to copy the forms into the portal. That would create a third home for the same wrappers, so I'd rather not. Instead, the extension forms belong next to BrirariaUtility itself, in Briraria.WebKart.Domain. Both the portal and the business layer can see that namespace. Each form except RemoveString simply forwards to the existing static method, so the conversion logic stays in one place. I'll move ConevertFarsiNumberToLatin, CheckInputDate, CheckInputTime, ConvertShamsiToMiladi and RemoveString out of the business-layer class and into the domain class. I'll also add the forms the portal needs: To2Digit, ConevertLatinNumberToFarsi, ConvertMiladiToShamsi and DecodeContent. The business-layer class then keeps only its DataTable ToList<T> and drops the System and Domain usings it no longer needs.

On this page, each call becomes value.ConevertFarsiNumberToLatin() or value.To2Digit(). This applies to the item-selected handler, the two calendar commits, the extrarequest PERNO read, the checkbox handler and the approve and reject loops. In a few places I'm keeping parentheses around the receiver, such as (page["PERNO"].Text), which reads oddly but is harmless. The page presumably already imports Briraria.WebKart.Domain, because it references BrirariaUtility unqualified. Any page that only had the business-layer namespace would need the domain using instead, and I still need to check the other pages for that.

The edge case to watch is null. A static call on a null string and an extension call on a null string both reach the same static method with null. So whatever BrirariaUtility does with null now, it still does. Nothing starts throwing at the call site. Grid .Text is generally non-null anyway. Another risk is ambiguity: if any file imports both ExtensionMethods namespaces while both define ConevertFarsiNumberToLatin, the compiler will reject the call as ambiguous. That is exactly why the duplicates have to leave the business-layer class in the same step.

Other portal pages get the same treatment. These include the permission page with DecodeContent and ConevertLatinNumberToFarsi, and the leave page, where nested ConvertMiladiToShamsi(ConvertShamsiToMiladi(date).AddDays(-2)) becomes a left-to-right chain. Business-layer callers of the moved methods keep working as long as they import the domain namespace. I should confirm that for each one rather than assume it.

For tests, I'd pin down that the extension forms give exactly the same output as the static ones. Cases worth covering: Persian digits in a page number with surrounding spaces, which are trimmed before conversion; single-digit day and month values through To2Digit, giving two characters; and a Shamsi-to-Miladi-to-Shamsi round trip with a day offset. A compile of every project that referenced either ExtensionMethods class is also needed, to catch ambiguous or missing usings.